With FULL lighting, every cell the field-of-view pass marks as visible gets a brightness of 0. Callers cannot tell a fully lit visible cell from an unseen one. Under FULL lighting, visible cells should report full brightness, so brightness can be trusted as a visibility and lighting value.

In the visibility loop, each cell gets a squared distance, cellDist, from deltaX and deltaY. Brightness then starts at 0f and only changes in the FALL_OFF branch. That branch applies when cellDist is within m_rangeSquare and sets brightness to one minus cellDist over m_rangeSquare. The comment admits that under Light.FULL the value stays 0 and warns callers not to read 0 as unseen. That pushes a special case onto every consumer, and some probably get it wrong.

The simplest fix is to start brightness at 1f when m_light is FULL and 0f otherwise, and to keep the FALL_OFF branch as it is. I prefer this to adding another branch for FULL, because FULL has no distance dependence. FALL_OFF at the range edge still gives 0, which is intended. Other light modes, if any, keep 0. Consumers that worked around the 0 should probably get a look. A test should check that a visible cell under FULL reports 1 and that the FALL_OFF example of about 0.56 is unchanged.